When a scripted dialog step in the UI test helper throws, say because a control name is wrong or a cast fails, the failure is lost. The test then hangs or fails somewhere unrelated. The step's exception should instead fail the test, with the original cause attached.

Right now the timer tick dequeues the next step and runs it through form.BeginInvoke, so the step runs on the UI thread outside the tick. If the step throws, the exception comes out of the message loop while the modal dialog is running. It never reaches the test's own code path. The dialog probably stays open, and whatever the test asserts next fails or waits for no clear reason. The Ui helper is used in a using block around the code that opens the dialog, so Dispose runs at the point where the test expects everything to be finished. That makes it the natural place to report a failure.

Inside the invoked delegate I catch the exception and store it in a field. I set the form's DialogResult to Cancel so the modal dialog closes and the code under test returns. Dispose then throws an InvalidOperationException that wraps the stored exception. I keep only the latest error, since each catch overwrites the field, and the later steps simply stop mattering. A test should pin down that a step which throws makes the using block throw, with that exception as the inner one.